In the test map, a gangster can open fire on the player from a spot where the player's shot cannot reach it, such as a position partly blocked by cover. A player who shoots the gangsters one by one can therefore still lose a round. The layout should guarantee that any gangster able to fire is also hittable, and a test should confirm that such a player wins.

The test map currently places the player spawns 3 m apart on z = -30. Each point group's hide points sit at z = 6 with walls at z = 3.5 between them and the spawns. The free points are spread around the group's x. A gangster moving between a hide point and a free point therefore crosses open ground in front of and behind the walls at odd angles. Its gun's ShootPos can probably see the player while its body is still hidden, and neighbouring groups lie close together. I am rebuilding the layout in the map builder so that every point is in one row at z = 0. The hide points sit at the row's left end with 3 m walls 2.5 m in front, and the free points sit to the right. The spawns are 30 m apart. A gangster walking out past the walls' right end shows its body before its right-hand gun sees the player.

This map change moves Hide1 to (-9, 0, 0), so the existing cover test has to place its gangster there. I am also adding a test that starts SniperMode, loops up to 60 times shooting the living gangsters' heads in turn with a short wait each time, and asserts that the result text is fWin. That test pins down the guarantee that no gangster fires from a spot the player cannot hit.